Several of the core conversion and lookup helpers quietly return wrong results. A caller's fallback is ignored when a string fails to parse as a date, int or double. Turning a list into a DataTable throws on a null property. Delimited export writes dates on a 12-hour clock with the seconds repeated in place of fractions. The byte search reports index 0 when nothing matches. Any unparseable string counts as an epochal date, and walking the property names of a self-referencing class does not stop. The tests currently lock in these faults. They should instead assert the correct behaviour so that callers can rely on it.

The test class asserts what the helpers do today, not what they should do. For example, `"junk".GetDateTimeValue(new DateTime(2000, 1, 1))` is expected to return `DateTime.MinValue`. The cause is in the date helper: it calls `DateTime.TryParse(value, out result)` and ignores the returned bool, so the out parameter overwrites the default even when parsing fails. The fix assigns `defaultValue` back whenever TryParse returns false. Then the test can expect 2000-01-01. The int and double tests have the same shape, with `"abc".GetIntValue(9)` expected to be 0 and `"abc".GetDoubleValue(3)` also 0. Those helpers probably drop the TryParse result in the same way, and I still need to look at them. Once they are fixed, the expectations become 9 and 3.

`IsEpochalDateTime` has a related fault. It checks `dateParsed.Ticks == 0` after an unchecked TryParse, and a failed parse leaves zero ticks, so `"nope"` counts as epochal. Requiring a successful parse and zero ticks makes only a real 0001-01-01 00:00 epochal. The `"nope"` assertion flips to false. The existing `"2020-01-01"` false case stays as it is.

`ToDataTable` assigns `pi.GetValue(item, null)` directly into the DataRow, and a null value throws there. The row needs DBNull instead. I'll add a case with a `Row` whose nullable `Size` is unset and assert that `IsNull("Size")` is true on the resulting row. That pins down the coalescing in the conversion.

The delimited export formats dates with `ddMMMyyyy:hh:mm:ss.ssss`. `hh` is the 12-hour clock with no marker, and `ss.ssss` repeats the seconds. That is why 13:05:06 currently comes out as `01:05:06.06`. Switching to `HH` and `ffff` gives a 24-hour time and real fractions. A zero millisecond part would hide a mistake in the fraction, so I'll give the test DateTime 250 milliseconds and expect `04Mar2021:13:05:06.2500`. The DBNull row still writes an empty field.

For the byte search, `GetFirstOccurrence` returns 0 on a miss. That can't be told apart from a match at the start, so a miss should be -1. I'll hold `GetLastOccurrence` to the same rule. I'll add a case where the last match is at index 0 to guard the loop's lower bound. I'll also search for four zero bytes, which do not occur, and expect -1. The existing first-match and last-match positions stay as they are.

`GetAllPropertyNames` recurses through property types and keeps its state in static fields. A type with a property of its own type, such as a `Node` with `Next`, has no stopping point. The plan is to track the types on the current path and skip any type already on it. The state also needs to reset in a finally block so that an exception does not leave it stale for the next call. Making the fields per-thread stops concurrent calls from sharing that state. I'll add a `Node` class with a decimal `Amount` and a `Node Next`. The test will assert that the keys come out in order as `System.Node.Amount` then `Lorrivan.Tests.Node.Next`, each listed once. The naming of the non-class `Amount` property follows the method's existing prefix scheme, which is unclear, and I'm pinning it as it comes out rather than redesigning it here.